In GuiTerraformationConstructible, the loop that adjusts the population delta stores the modifier descriptor's path in a local named `text`. The name says nothing about what the value is. Rename it so the current-type and target-type checks read clearly. Behaviour must stay exactly the same.

In this loop, each single simulation modifier descriptor whose Value parses as a float has its Path turned into a string and held in `text`. If that string contains `name`, the modifier value is subtracted from `delta`. Otherwise, if it contains `planetType`, the value is added. The comment says the current type is checked first, so a path naming both types is only subtracted. With a generic local name, a reader has to look back to learn that the check is against the modifier's path, so I am renaming it to `modifierPath`.

This is only a rename. The parse, the order of the two Contains checks, the else-if that makes a path matching both only subtract, and the comment all stay as they are. The same kind of rename of a generic local (`list` to `guiFlotillas`) happens in the battle group setup panel. No test is needed beyond confirming that the code compiles and the delta results do not change.